The scenario editor's patient description has no test coverage. After a patient description is entered, its name should appear in frame 0's additional-info list. Saving should write the patient's name to ScenarioPatient.xml inside the saved scenario. Reopening the file after the patient has been deleted should restore the name and age. A regression in any of these would silently lose patient data.

The existing tests drive ScenEdit through helpers such as Editor.Start, Editor.Answer, Editor.Call, Editor.Field, Editor.Save and ZipEntry. They cover other parts of a scenario, for example converting an old remote ini to remote xml on open. Nothing exercises the patient description path end to end. The need is a test that follows a user's flow: open the PatientDescription dialog through EditPatientDescription, fill in nameField and ageField, and click OKButton. Then it checks that frame 0's additionalInfo list shows the name.

The test then saves to a temporary directory and asserts that ScenarioPatient.xml in the archive contains the name element. Before reloading with createDiagramFromFile, it calls OnMenuPatientDelete. That way the name and age found in patientDescStruct must come from the file and not from leftover in-memory state, which is the main trap a naive round-trip check would miss. I assert on age as well as name, because age is stored as a string. Cleanup runs in finally so the editor stops and the temp directory is removed even when an assertion fails. This follows the pattern of the neighbouring tests.